The catalogue bus and system entries are the only catalogue entries that don't carry the database codes as plain numbers. Bus type and system modobj are cast to enums, the system id is a string, and the bus level is the level description text. They should carry numeric codes like the brand and line entries do, so consumers read raw, uniform values.

Right now, when the adapter builds a CatalogueBTBus from each bus row, it casts the nullable Id_Bus_Type to BusTypeEnum and copies the text Level_Descr into Level. For each En_System it turns Id_System into a string and casts Sys_Modobj to SystemModObjEnum. The catalogue transfer classes, probably CatalogueBTBus and CatalogueBTSystem alongside CatalogueBTBrand and CatalogueBTLine, now expose these as int. Brand and line already carry ModObj and their ids as int. So the adapter has to assign the coalesced integers directly. Keeping the enum casts would mean adding conversions back. A database code with no enum member would then show up as an undefined enum value and not as the plain number.

A null still becomes 0 for bus type, system id, modobj and Level_Id, so that edge case behaves as before for those fields. After this, Level and Level_Id both hold bus.Level ?? 0, and the level description is no longer copied. Anything that showed Level as text, or that parsed ID_System as a string, probably needs a look. A test should load a bus and a system whose type, modobj and level are null, and one whose values are set. It should check the exact integers that end up in each field.